The track scene that the test host builds in code does not match the real scene in two ways. The car's engine and wind sounds are created but never start. Only the background music is started by hand. The scene's camera control is also never aimed at the chosen car's look-at point. Because of this, the track tests that race from the main menu cannot rely on the engine sound, the wind or the follow camera behaving as they do in the game. The built scene should start these sounds and aim the camera the way the authored scene does.

Today the scene builder gives every sound an AudioSource through one small Audio helper. The helper only sets a blank clip from Make.Clip. Nothing starts playing except the background music, which the builder keeps as a local and calls Play on by hand. The engine source on each car and the wind source under each car's "Wind" child are handed to EVP.VehicleAudio and GameLogics, but they stay silent. In the authored scene those sources are set to play on awake. Code such as GameLogics or VehicleAudio probably adjusts pitch or volume on a source it assumes is already running. A stopped source makes that a no-op or something else that does not match the game.

I could set the source's playOnAwake property instead. But the component is added at build time, after the object already exists, so the flag would most likely do nothing. Calling Play is what "play on awake" amounts to here. I'll add an optional playOnAwake parameter to Audio, defaulting to false, and call source.Play when it is true. I'll note in a summary comment that the clip is blank and that this mirrors the authored play-on-awake setting. The music then collapses to one line that adds MusicSoundManager to the returned source's object. The engine and the wind pass true. Skid and ambience keep the default, since their controllers start them when needed. Keeping the default false means no other call site changes behaviour.

The second gap is the camera. Each car gets a CarCameras with a "LookAt" child at (0, 1, 4), but the result is used inline and then dropped. The scene's cameraControl never gets its Target2. I'll keep the CarCameras in a local. In the branch that matches Constants.currentVehicleName, I'll set cameraControl.Target2 to cameras.CameraLookAtPoint alongside the other player wiring. That branch's tuple assignment is already long, so I'll split it into two lines: rider, payload and camera target in one, and sound, pause and HUD car in the other.

One edge case: the loop builds every vehicle, so every car's engine and wind now start, not just the chosen one's. I expect the non-chosen cars to be inactive or their sources ignored, but that still needs a look so the sound manager does not pick up the wrong source. Sound.car is assigned only for the chosen car, which helps. Target2 is likewise set only inside the chosen-car branch, so it cannot end up pointing at another vehicle.

While here, I'll make two comments clearer, since the new track tests lean on both facts. A section's trigger box sits low at a centre of y -3, so the car's underside reaches it while the horn's rays pass above. The UI root sits at y -1000 so the pause button's collider meets nothing on the road. These are wording changes only; the geometry stays the same.

Tests should race from the main menu with the harness's Race helper. They should check that the chosen car's engine and wind sources are playing and the music is playing. They should check that Target2 is the chosen car's LookAt transform, and that EngineHost.Errors stays at zero through a race.